Opening the simple call planning view fails with an exception when the request lacks the expected boolean parameter or holds anything other than "true"/"false". The page should still load in those cases, treating such a value as false instead of crashing.

Right now V_NewSimpleCallPlanning builds the call plan table and then calls bool.Parse on the request value keyed by StringResources.GetErrorMessage(129279). bool.Parse throws when the value is missing (null) or is any text other than "true" or "false" (case and surrounding spaces ignored). So a plain link without that parameter, or a value like "1" or "yes", aborts the action before anything goes into ViewData. The fix is to use bool.TryParse and only copy the raw request value into ViewData when the parse succeeds and the result is true. Anything unparseable then falls through just like "false" does.

I'm keeping the same acceptance rules and not adding "1"/"yes" handling, so valid requests behave exactly as they do now. A test should cover: parameter absent, empty, garbage, "false" (no ViewData entry, no exception), and "True" with spaces (entry set to the raw value). The rest of the action probably needs a quick check to make sure it doesn't assume the parse already happened.